The online match controller is one large class that holds both its field declarations and all of its shot, serve and grading logic. That makes it hard to work on the logic alone, and hard to build the class alongside the rest of the project and drive it from tests. I want the hitting and grading logic to be its own part of the same class, with the fields declared once in the class's main file. Nothing a player sees or the scene is wired to should change: the same field names, the same grading, and the same "GOOD" labels.

Right now this file declares the whole class. At the top are the scene references (canvas1, PLAYER1, PLAYER2, BALL), the tutorial state (howtoplay, phasehowtoplay), and the timing values used for grading: TIMEATCLICK, PERFECTTIME, BONUSTIME and TIME_TRAVEL. It also declares the swipe inputs (mx, my, mix, miy, z), the flags OUT, FAILED, gonnaToCollideWithNet and computerNetRushing, and chance, Target, Player1NetRushing, the howgood template label and a private GAMEMANAGER. Below them come UpT and the hit methods. Several fields carry doc comments that explain the grading rules. For example, BONUSTIME is capped at 0.95 for returns and 0.75 for serves, and Target.y is 0.07 on every path except the tutorial serve, which uses 0.1.

The need is structural. The class's fields belong in SceneControllerOnlineFinal.cs, and this file should hold only behaviour. I'm making the class partial so the two parts compile as one type. I'm not moving the logic into a helper class or a separate component, because the hit methods read and write dozens of instance fields and call Instantiate and Destroy as MonoBehaviour methods. Pulling them out would mean passing the controller around everywhere and rewriting every access. A partial class keeps every member access exactly as it is.

Each field declaration has to leave this file completely. If any declaration stayed in both parts, the build would fail on a duplicate member. That includes the ones without doc comments: canvas1, PLAYER1, PLAYER2, BALL, howtoplay, FAILED, computerNetRushing, z and the private GAMEMANAGER. I still need to check that the main file declares all of them with the same names, types and public or private access. Unity binds scene and prefab references by field name, so renaming a field or making a public one private would silently drop the inspector wiring for PLAYER1, BALL, howgood and the rest. Private members are shared between the parts of a partial class, so GAMEMANAGER can stay private. The base class only needs to agree between the two parts. Since a MonoBehaviour is expected to live in a file named after the class, the main declaration belongs in SceneControllerOnlineFinal.cs.

I don't want the explanations in the doc comments to be lost, because they describe how grading behaves and this file is where that behaviour lives. So I'll keep a short comment at the top of this part. It will list the fields this code depends on and say what each one means, and it will point to the main file for the declarations themselves.

There is one small rename in the tutorial branch, the one that shows "GOOD" and returns early. Its cloned label is called howgoodtmp, the same name used elsewhere for the graded hit's clone. I'll call it tutorialtmp so the tutorial's clone reads clearly apart from the graded one. That also avoids any name clash if the same method later declares another howgoodtmp in an enclosing scope, which probably deserves a check while I'm in there. The behaviour stays the same: clone the template under canvas1, destroy the clone's Text component after 0.75 seconds, and hide the template again.

Tests should construct the controller on an inactive GameObject, assign BALL, and run the engine loop. They should confirm that the split class builds and runs, and that public fields like BALL can still be set from outside. A useful check on the rename is that a tutorial "GOOD" hit leaves one label clone parented to canvas1, that its Text component is gone after 0.75 seconds, and that the howgood template ends up inactive.